Copying or moving matrices (and collections in the store editor) works by sending a copy request whose target name is tagged with the bare number 218. Nothing in the calling code says that 218 means "copy to this name", so readers have to look it up in the protocol, and a change to the protocol would have to be found by searching for a number. I want these requests to use the shared protocol's named tag for this field, so the intent is clear and stays in step with the protocol. What goes over the wire must not change.

In the matrix tree node, four places send a copy request. Each registers an event entry on IMB5ProtocolWorld.EventNameMatrix for the bin and matrix, and sends a request built from TByteBuffer.BB_key_string(218, …). It then unregisters the entry and checks lResult. The payload is the copy target: the rename dialog answer, a "bin/name" string built from lTargetBin with lTargetName or lSourceName, or lTo in the helper that returns lResult == 0. The store editor's collection code does the same through CollectionEvent.Request and CollectionEventData.Request, with the same literal. The behaviour is fine. The problem is that 218 is a magic number repeated in eleven call sites across two files.

I'll replace the literal with IMB5ProtocolEntities.NameCopy. Field tags belong with the other protocol definitions, next to the event-name helpers these call sites already use from IMB5ProtocolWorld. A private constant in each class would also remove the literal, but it would give two more copies of the protocol value and leave the two files free to drift apart. If the entities class does not yet have NameCopy, it needs to be added there. Either way I need to check that it is 218 and that its type fits the tag parameter of BB_key_string without a cast. A different value would quietly send a field the server does not treat as a copy, and the request would fail with a nonzero result instead of a compile error.

Edge cases are few, because only the tag changes. Payload strings, event names, the choice between BB_join and calling BB_key_string directly (the store editor does it both ways), the unregister and the result checks all stay as they are. Both files must change together, so no 218 is left in copy requests. A search for other uses of 218 elsewhere in the project is worth doing, but I'll only replace the ones that are clearly this copy field.

A test should pin down that the buffer is byte-for-byte the same: BB_key_string with the named tag and a sample target name should equal the result with 218. Running one matrix copy and one collection copy against a hub would confirm that the result is still 0 and the copy appears, but the byte comparison is the one that guards against a mismatched value.